When the bike is hit, the sparks thrown at the impact never go away, so bursts pile up in the scene with every collision. Each hit's sparks should vanish about half a second after that hit, even when the hit leaves the bike wrecked.

In the hits test, the bike takes several hits until its health reaches 0, and each hit throws a spark burst. Those burst objects, named with a "SparksBurst" prefix, probably stay in the scene because nothing removes them once they have played. Over a long ride that means more and more leftover objects. The likely fix is to give each burst its own half-second lifetime when it is spawned, rather than clearing all bursts at a later point such as a respawn or round end. That way each burst has its own timer when hits come in quick succession, and the last hit, the one that wrecks the bike, is cleaned up as well. I still need to check how sparks are spawned before deciding where the lifetime goes.

The test should pin this down right after the wrecking hit. At 30 frames per second (148 frames is 4.93 s), riding 16 more frames covers the half second with a small margin. Then no scene object whose name starts with "SparksBurst" should remain, and there should be no host errors. A prefix match is needed because instance names probably carry a suffix.